When an interval closure is requested with printing and the printout fails (for example, the printer path does not exist), the failure is silently swallowed. The caller gets an OK status and cannot tell the printout never happened. The status should report the print error while still carrying the created closure.

Today the method that builds an IntervalovaUzavierkaStatus sets Uzavierka to the closure and, when pTlacVystup is not TlacVystup.Nie, tries to print. Its catch block is empty, so any exception is discarded. The status comes back looking successful, with HTML empty. The comment even documents this swallowing. I want the catch to build a status from the exception through the IntervalovaUzavierkaStatus(Exception) constructor, so OK, ErrorCode and Message reflect the failure. I still attach pUzavierka before returning, because the closure itself was created and callers need it. Rethrowing would lose the closure, so I am not doing that.

Making failures visible means callers must now check OK. The preliminary-closure path further down calls CreateIntervalovaUzavierka with TlacVystup.Nie, so printing is skipped there. Even so, I will have it copy OK, ErrorCode and Message into its own vStatus and return early if ius.OK is false, rather than quietly using ius.Uzavierka. A test should request printing to a valid printer file and to a path in a missing folder. It should assert that OK is true and false respectively, and that Uzavierka is non-null in both cases.